The generator and a few neighbouring spots still carry explicit casts that only existed to make conditional expressions and call arguments compile. They add noise and hide intent. Strip these redundant casts so the code reads plainly, without changing which table or expression is chosen.

ConformedTable and ServiceDatabaseTable each pick DestinationTable or SourceTable based on whether ConformedType differs from the relevant table's EntityType, and both branches are cast to ITable. The rule engine does the same with an Expression cast so that a method-call expression and a Not expression fit one conditional. The system interface casts readerObjects to the non-generic IEnumerable before passing it to DetectChanges. Since the property's return type, or the assigned variable's type, already gives the conditional a target type, the casts are probably unnecessary. I drop them and keep the conditions exactly as they are, so the selection logic stays unchanged.

The one place that needs care is DetectChanges. If it has overloads, dropping the cast could bind to a different one, so I check its signature before removing the cast and the now-unused System.Collections using. The existing tests on which table ConformedTable and ServiceDatabaseTable resolve to, and on FoundIn against its negation, should pass unchanged.